Two things break for Russian users. A Cyrillic region name, such as "Приморье", typed in the settings dialog does not read back the same from Cfg.cfg. Copying local cameras to the Navitel SpeedCam file a second time appends every point again, so the navigator file fills with duplicates. Both should work: Cyrillic settings should survive a save and reload, and repeated copies should add nothing already present.

The config tests only ever put "77" into tbRegion. That is plain ASCII, so they cannot catch the encoding mismatch: Cfg.cfg is read in code page 1251, but the settings form and save_config write it with StreamWriter's default encoding. The fix is to write in 1251 too, in the settings form's writer and in both writers in the main form. I keep 1251 rather than switching the reader, because the rest of the project works in that code page. In the test I use "Приморье" as the region and check that line 6 of Cfg.cfg still holds it after SetNavitel. I check it again after the two menu actions that run through the config handling.

For the copy, the current code writes the old navigator text, a "\n", and then the whole local file every time, so a second copy duplicates everything. I plan to append only the local lines that are not already among the navigator's lines. When nothing is new, I skip the separator too, so the file stays byte-identical. The test should pin exactly that. After the first copy onto "Старые камеры", the bytes equal the 1251 encoding of that text plus "\n" plus the local points. A second menu-3 copy must leave the same bytes.